Several tests in the config manager's page test class build tab controls and pages on the xUnit worker thread. Only the Forms tab control test runs its body on the program's GUI thread. Under Mono's X11 driver, a window created on another thread while the GUI thread runs its message loop can make the driver wait forever, so these tests can hang rather than pass or fail. All tests in the class should build their pages on the same GUI thread the program uses, so the suite finishes reliably. The tests should check exactly what they check today.

Right now only FormsTabControlShowsOneTabPerPage moves onto the program's GUI thread. It calls ProgramHost.Ensure() and then Invokes a lambda through Settings.GuiThreadSynchronizingObject cast to Control. VisibleIfFalseHidesControl, RefusedValuesShowErrorState and IndexTabShowsOneTabPerIndex call Setup() and CreateActivateLastSelectedTabPage() straight from the test thread. Once ProgramHost has started the program's GUI thread and its message loop, for example because the Forms test ran first, any window those other tests create comes from a foreign thread. Mono's X11 driver can then block forever waiting on that window. The hang depends on test order, which makes it worse: it depends on whether the host is already up.

The fix is to run every test body on the GUI thread, the same way the Forms test already does. Copying the Ensure-and-Invoke lines into each test would spread the same cast and cross-class reference four times. So I'll pull them into a small static helper, OnGui(Action), and have each [Fact] become an expression body that passes its original block as a lambda. Each test body stays the same line for line. Only the wrapping changes, and the Forms test loses its inline Invoke and keeps its comment about DeviceManager.SynchronizingObject. I'll put a doc comment on the helper to explain the X11 reason, because without it the indirection looks pointless.

Edge cases are few. Control.Invoke is synchronous and, in .NET's WinForms at least, an exception thrown in the delegate is re-thrown on the calling thread. I'll still confirm that a failed Assert in the lambda still reaches xUnit as a test failure on Mono, not as a crash on the GUI thread. Because Invoke blocks until the lambda returns, a test finishes only when its UI work does. The lambda form also keeps deconstruction locals like (rv, view, tc) working. Unused ones such as rv simply stay unused, which is harmless.

Nothing else in this file needs to change. Setup and its factory overload stay as they are. Any other test class that builds controls outside the GUI thread probably has the same hazard and deserves a look, but that's a separate change. The RcppDevice work going on at the same time, where level 1 now reads the capability list instead of the serial number, doesn't affect these page tests.

For verification, the tests should keep asserting what they assert today: the hidden control's visibility, ReadWriteError and the Saved flags after a refused save, index tab switching, and the Forms tab count and selection. The real thing to check is that the whole class finishes under Mono in any order, especially when the Forms test runs before the others and has already started the GUI host.